When a quest is won and the server reports an empty drop table, the result screen does not come out right. It should build with no drops, move on to its drop page, and show the item list closed and empty. An empty slot can arrive as a bare "0", not only as "0:0", and only the "0:0" form is treated as empty today. Wins with no drops are common, so the result screen has to cope with them. A test should cover a win whose drop table is empty.

In QuestResultAction, the loop over formatItem skips an entry only when it is exactly "0:0". Everything else goes into result, and the "no items, close" check after the loop works from that list. In the battle/execute response I am testing against, the drop table is "0_0,0". The pieces that reach this loop are probably bare "0" strings, not "0:0". They get through the filter, count as real drops, and the screen treats the win as having items. It then probably tries to lay out tiles for item id 0 instead of closing the list.

I want to fix this by meaning, not by adding another literal. An empty slot is one whose item id is 0. So I will split each entry on ':' and drop it when the first part is "0". That covers "0", "0:0", and any "0:n" the server might send. I could add "0" next to "0:0" as a second literal, but the next variant would break it again. The comparison is an exact string match on the id part, so an id like "05" or "10" still counts as a real item. An entry with no colon keeps its whole text as the id, which is what the bare "0" case needs. I will also update the comment so it names both forms.

The harder part is the test. The result screen loads UI/Battle/Result, and its unit tiles come from Parts/Unit/UnitDoll. In the test setup these probably load as blank prefabs that lack the children and components the screen code looks up, so a win would fail long before it reached the drop filter. I will write a small helper that takes each prefab path and a list of "path:Component:…" specs. An empty path means the prefab root. For each spec it creates any missing child along the path and adds each named component, looking the type up first in Stubs and then in Assembly-CSharp.

The helper edits shared loaded assets, so anything it adds must come off again afterwards. Otherwise the changes leak into other tests. I will record new top-level children and components added on the root in a list and destroy them once the result has run. Nodes created further down hang off those top-level children, so they go with them. The dungeon's background atlas also has to be in the texture cache, the way a kept atlas is, so I will parent a GameObject named after masterDungeon.bgAtlasName, carrying UIAtlas and InfoGameObject, to CacheTextureManager. I will also clear BattleAction.Instance before running BattleController.Result with ResultType.Win.

The test should pin down what the player sees. The screen leaves its first page, so Selection1 goes inactive; I will let the engine run up to 300 steps waiting for that. The drop list's ScrollPanel stays inactive, which shows the empty check fired. Objects under it has no children, which shows no tile was built for a zero-id entry.

I will also check that the existing tests that read battle/result flags still pass. Nothing in them depends on how zero-id entries are filtered, but it is worth confirming.